Export reports success even when the background export task faults or is cancelled, so callers cannot tell that nothing was written. Also, choosing an export format from the file name's extension never matches any provider. Export should report failure honestly and pick the right format from the file name.

The export method polls the task until its status is Canceled, Faulted or RanToCompletion, then unconditionally returns true. A faulted or cancelled export therefore looks like success. I want the return value to be true only for RanToCompletion. For Faulted, I'll rethrow task.Exception.GetBaseException() rather than the AggregateException, so the surrounding catch (Exception ex) sees the real error. That catch block's handling still needs a look to confirm it reports or returns false as expected. Cancelled simply yields false.

Provider lookup compares Path.GetExtension(fileName).ToLower() with prov.DefaultExtension.ToLower(). GetExtension keeps the leading dot, and DefaultExtension probably has none, so nothing ever matched. Trimming leading dots from the extension fixes the comparison without touching every provider. A name with no extension gives an empty string, which still matches nothing. Tests should cover "report.PDF" resolving to the PDF provider, a faulted task surfacing the inner exception, and a cancelled task returning false.